Every binding call builds a delegate just to read its arguments from the importer. That costs an extra allocation and an indirect call on a hot path, and it probably risks trouble on ahead-of-time compiled mobile targets. Arguments should be read directly, with per-argument error reporting unchanged.

Right now the dispatch code sizes a Value array to argumentCount - 1, then turns the generic method group importer.Read<Value> into a System.Func<Value> before the loop, and calls that delegate once per argument from index 1 upward. Creating that delegate allocates on every binding call. A delegate over a generic method is also the kind of construct that AOT compilers on mobile handle poorly. If importer turns out to be a value type, the conversion would also bind to a boxed copy, so the original importer's read position would not advance. I need to check which it is.

The fix is simply to call importer.Read<Value>() directly inside the try. I am not caching the delegate in a field, because that keeps the indirection and the copy question. The try/catch on BindingException stays as it is, so a failed read is still reported, the loop continues, and every bad argument is reported before the call is skipped. A test should pass several arguments with more than one malformed, check that each failure is reported, and check that later arguments still decode into the right slots.